The third-person camera controller misbehaves in three ways. One ZoomOut call can move zoom out by two steps instead of one, so it jumps. Orbiting horizontally or vertically re-aims the camera from its rotation angles rather than its position, so it does not keep facing the target. Cycling through camera mounts from index 4 upward lands on the wrong mount: auto mounts are never picked, and station mounts are offset by one. Zoom should move one step per call, orbiting should keep the camera aimed at the target, and each index should pick its matching mount.

In ZoomOut, whenever FirstPersonActive is false, the code first adds zoomStep to zoom with no check. It then enters a second block guarded by `zoom + zoomStep < maxZoom`. The doc comment above the method even records this: one call can raise zoom by two steps before the clamp to maxZoom. The first block is the problem. I am deleting it and the comment that describes it, so the clamped block alone decides each step. I am not folding the two blocks together, because the guarded block already handles the step and the limit.

In both orbit paths, after RotateAround, the new rotation is computed as `ActiveCamera.transform.eulerAngles.DirectionTo(CameraTarget.position)`. That takes a direction from a vector of angles as though it were a point in space, which explains why the aim drifts as the camera orbits. The source should be `transform.position`. I am making that one-word fix in both the horizontal and the vertical path and leaving the rest of each method alone.

In the default branch of the camera-index switch, the code subtracts 3 and compares with a strict greater-than against AutoMounts.Count. Its else branch also reads StationMounts when it should read AutoMounts. The intended layout is that index 4 + k selects AutoMounts[k], and indexes past the auto mounts run on into StationMounts. So the offset becomes 4, the test becomes `activeCameraIndex - 4 >= AutoMounts.Count`, and the else branch uses AutoMounts.

For edge cases: index 4 should now give AutoMounts[0], and index 4 + AutoMounts.Count should give StationMounts[0]. When AutoMounts is empty, index 4 goes straight to StationMounts[0]. Nothing here guards against an index past the end of StationMounts. Whatever advances activeCameraIndex probably wraps it, but that still needs a look.

Tests should pin down the following:
- A single ZoomOut from well below maxZoom raises zoom by exactly zoomStep.
- ZoomOut near maxZoom never overshoots.
- Orbiting leaves the camera aimed at CameraTarget.
- The mount selected at index 4, at the last auto mount, and at the first station mount, including when AutoMounts is empty.